The inspector's "Align Icons" and "Flip Icons" entries in this sequences extension get their action ids from the host's `eActions` enumeration. The extension should no longer depend on that enumeration, and both entries must still trigger the same align and flip actions.

Today `ExtraAttributes` builds two `InspectableAttribute` entries. Their third argument is `(uint)eActions.ACTION_ALIGNICON` and `(uint)eActions.ACTION_FLIPICON`, which is probably the action id the host dispatches when the panel is used. That cast is the only thing tying these entries to `eActions`. If the enumeration stops being reachable from the extension, or I drop that dependency elsewhere in the same effort, this code must carry the raw ids itself. I plan to write 275 for align and 276 for flip. I could add named local constants instead, but for two single-use values the attribute's first argument already names each entry well enough.

The main risk is using the wrong numbers. Before I switch, I need to confirm in the enum that `ACTION_ALIGNICON` is 275 and `ACTION_FLIPICON` is 276. If they differ, the panels would silently fire some other action. I also have to find any other reference to `eActions` or its namespace in this project and remove the now-unused import or reference. A test should check that the two entries report ids 275 and 276. It should also confirm that they keep their custom layouts, the "Inspector_Category_Transform" category and their orders of 5 and 100.